Several web server tuning values, plus the identifier of the algorithms device interface, are fixed in code today and cannot be changed without a rebuild. These are: whether a response is written synchronously before the request ends, the chunk size used to write responses, how long an upload waits for more data at the end of the stream, the listener's polling sleep, and whether plain HTTP is allowed alongside HTTPS. Field deployments sometimes need different values. Make these adjustable through the existing settings system, with sensible defaults and lower bounds, while keeping them out of the public, backed-up user settings.

The settings class already holds web server settings such as WebServerHttpsPort. That one is public, backed up, validated against port clashes and needs a reboot. The values I want to expose are not in this class yet. I plan to add them as static GenericSetting fields next to the HTTPS port, and the places that use them will read them instead of fixed values.

These are support-only tuning knobs, so I will not set IsPublic, ToBackup, TranslationEntry or Tags on them. That keeps them off the user-facing settings page and out of backups. I could group them under a new settings class, but the existing pattern is one flat list of GenericSetting fields parsed through FromString. Following it means the loading and override mechanism comes for free.

Defaults have to match what the code uses now, so nothing changes unless someone overrides a value:
- synchronous response: false
- chunk size: 10 MiB, with a Minimum of 1024 so a bad value cannot produce tiny or zero-sized writes
- upload sleep: 1000 ms, Minimum 0
- listener sleep: 50 ms, Minimum 0
- nonsecure connections: false
- algorithms interface id: defaults to Ids.InterfaceCoordinates.AlgorithmsInterfaceId, with no bounds

I should still confirm that the current hardcoded values really are these numbers. I also need to check whether Minimum enforcement clamps an out-of-range value or rejects it. Whether the listener and HTTPS settings pick up changes without a restart is unclear, since I am not marking them NeedsReboot; that needs a look at how each consumer reads them.

Beyond this file, the web server, the upload handler and the algorithm-device lookup all have to switch from their constants to these settings' values. Tests should check that each default equals the previous constant. They should also check that chunk sizes below 1024 and negative sleep timeouts are not accepted as-is. Finally, the new settings should not appear in the public or backup setting enumerations.